The session's common-data state enumeration has been reworked, and the dictionary-operation install and load code in this struct class still tests for the old "no common database exists" state, which is no longer available. These methods must return their empty successful result in the matching state under the new set, or when CD is set, and otherwise behave as they do today.

Three methods, one of them `_InstallDictsOperations`, start with the same guard. If `CommonDataSessionState` equals `CommonDataState.HealthyNoCommonDbExist`, or `CurrentSession.CD` is true, they return their `CResult` straight away. For the two install methods that means nothing is installed. For the loading method it means no operation ids are loaded, and the id properties keep whatever `SessionData` already holds. The enumeration has been reshaped. Elsewhere, `CommonDataServer`, `CommonDataExport`, `Cache` and `Admin` collapse into `CommonData`, so the old member no longer fits. I read `OnlyMirror` as the state covering "no common database, only the local mirror". I still need to check the enum definition to confirm it really replaces `HealthyNoCommonDbExist` and not something narrower.

The comment on the loading method says its skip condition matches the install methods. So all three guards have to use the same member, or ids could be loaded in a state where nothing was installed, or the other way round. I'll swap the member in place and leave the `CD` term and the comments alone, because the intent doesn't change. A test should pin down that, in the mirror-only state and with `CD` set, each method returns a successful empty result without touching operations. In any other state the normal install or load path should still run.